RMSValue in saved measured data is stored using the saving machine's regional number format, unlike the neighbouring numeric fields. A file saved on a machine that uses a comma as the decimal separator can fail to load, or load a wrong value, on a machine with different settings. RMSValue should be saved in a culture-independent format, and files saved the old way should still open.

Today the save path writes RMSValue with rmsValue.ToString(), which uses the current culture. LoadData reads it back with Double.Parse, also in the current culture. The surrounding fields, such as SIIValueAided and UsedForSII, go through XmlConvert, so RMSValue is the odd one out and the only field whose text depends on regional settings. I'll write it with XmlConvert.ToString, which matches its neighbours and gives invariant text.

Reading is trickier, because existing files hold culture-formatted text. I'll try an invariant parse first with NumberStyles.Float. That style has no thousands separator, so a comma-decimal value like "1,5" fails it instead of being misread. On failure I fall back to the current-culture Double.Parse the code already uses. New files and old period-decimal files then load anywhere, and old comma-decimal files still load on a machine with the same culture as before. A file whose text matches neither format still throws, as it does now. XmlConvert writes non-finite values as INF or NaN, so whether the invariant parse accepts those needs a look. Tests should cover a save/load round trip under a comma-decimal culture, an old comma-formatted file loaded under that culture, and an old period-formatted file loaded under a comma culture.